The player-state classes do their shared setup through a protected method named `__ctor`. The name reads like compiler plumbing and not like something subclasses are meant to call. The setup method should get a plain, readable name across the whole state hierarchy, and behaviour must not change.

BasePlayerState's constructor forwards its arguments to a protected `__ctor`. That method stores the animation, transform, player and weapon IDs. The near and fist states add their own `__ctor` overload, which takes a gunFireView, calls the base one, and then sets up sounds. Their Near_A/B/C and Fist_C subclasses assign CD, ATTACK and the other stat fields first and then call it. This pattern exists because __ctor reads those fields. A real chained constructor would run before the subclass assignments, so the setup has to stay an ordinary method. I'm keeping that and only renaming it to `Init`.

Both overloads across the files have to move together. Otherwise a derived `Init` would call a base `__ctor` that no longer exists. The doc comments that say fields must be set "before calling __ctor" need the same update. I should search for any other subclass or caller still using the old name. Nothing should change at runtime. A quick check should build a Near_A and a Fist_C state and confirm the scaled CD and sound list still come out the same.